Several prefab instantiation calls still cast the result of `Instantiate`, for example `as GameObject` in the prefab pool and `(GameObject)` in the sprite string code. These casts add nothing and make the code noisier. The call sites should read cleanly with the same behaviour as before.

In PrefabPool, the overflow path and the warm-up loop call `GameObject.Instantiate( prefab_ )` and `GameObject.Instantiate( prefab )` respectively and then apply `as GameObject` to the result. That only makes sense if the call returned a plain `Object`. Since the prefab fields are probably already typed as `GameObject`, Unity's generic overload of `Instantiate` should return a `GameObject` directly. The cast is then a no-op that suggests a null could come out of a failed conversion when it can't. I still need to check that `prefab_` and `prefab` really are `GameObject` fields. If either is an `Object`, dropping the cast would not compile.

The fix is to drop the cast and leave everything else alone: the error log on an empty pool, the parenting to `transform`, and the local position reset. Making assignments `var` would be a wider change than this needs. SpriteString has the same pattern with a C-style cast around `Instantiate( prefab_, transform )`, and I'll clean that up too. Behaviour doesn't change, so compiling is the real check. An existing pool test that pulls past capacity would confirm the overflow path still returns an instance.